On Mono, the fax phone book page keeps showing stale entries after the table underneath changes. After deleting selected entries, the grid still draws the old names, for example Ana Lima in entry 2, even though the rows are cleared. The same happens when entries are moved. The grid should show the table's real contents right away, so users don't mistake what will be applied.

The delete handler clears the fields of each selected row, including GroupEntries, and marks each one Dirty. It then calls HandleSelectedRow and enables ApplyButton. A second handler shifts rows into nextRow and marks them Dirty. The move path calls MoveRowTo after the move form closes. None of these paths tells PhoneBookDataGrid to repaint. Mono's DataGrid seems to learn of a changed row in its table only while it is editing a row, so these direct DataRow writes leave the old pixels on screen. I could rebind the DataSource or refresh the CurrencyManager, but that probably resets selection and scroll. A plain Invalidate after each batch of edits is lighter. I'll call it right after the writes finish, once per operation, and before HandleSelectedRow.

For a test, I'll host the page at full size and select entries 2 and 3. Then I'll confirm the delete message box and check that table.Rows[1]["Name"] is empty. The name cell for entry 2 should also have no dark pixels on screen anymore. Before the delete, the same cell must show ink.